When we build a clarification notice (UVUTOCH) for a counterparty, the sender party block comes out backwards. A partner whose PartyLawType is Legal is written as an individual with a personal name. Any other partner is written with the legal-entity block holding INN, KPP and organization name. As a result, notices to organizations lose their KPP and carry the wrong party type. Legal entities should get the organization block with their KPP, and everyone else should get the individual block.

GetPartyInfo in the user-processing flow picks between the legal-entity block СвУчастЭДОЮЛ and the individual block. It does this with the condition abn.PartyLawType != LawType.Legal, so a Legal party falls through to the individual branch. The comment above it even describes the inverted behaviour, as though it were intended. The fix is to flip the condition to == LawType.Legal so the ternary's first branch (INN, KPP, name) goes to legal entities. The comment also needs rewriting to match, because leaving it as is would invite someone to "restore" the bug. I'd rather flip the condition than swap the two branches, since the code and comment then read naturally: Legal maps to the organization block and any other law type maps to a personal name. Every non-Legal law type, whatever else the enum holds, still lands in the individual block.

The test should go through CommonNoteOfClarificationCreateProcessor end to end. It takes a received invoice and a partner mocked with PartyLawType Legal and a KPP, and adds an outgoing RearrangementAccepted transaction. It then runs the processor and deserializes the resulting document as the UVUTOCH Файл. It should assert that Документ.ОтпрДок.Item is an СвУчастЭДОЮЛ and that its КПП matches the mocked value. That pins both the block type and that the KPP actually flows through.